Some expressions in the player movement script are noisier than they need to be: one has an explicit cast that does nothing, and another takes a transform's own transform. The same kind of tidy-up is happening in a few other scripts. I want them simpler and easier to read, with gameplay unchanged.

In the aiming code, the SmoothDamp target is written as an explicit (Vector3) cast of direction * 200f. The method already takes a Vector3. If direction is a Vector2, which is likely, Unity's implicit Vector2-to-Vector3 conversion yields the same value with z set to 0. If it is already a Vector3, the cast does nothing at all. Either way I can drop it without changing where the aim dot ends up or how the later clamp to throwingLength * 20 behaves.

In the platform trigger, other.transform.parent is already a Transform, so calling .transform on it just returns the same object. Assigning other.transform.parent directly parents the player to the same platform. The groundVelocity line reads the same parent and stays as it is. No test should see a difference. The only thing to check is that platform riding and aiming look exactly as before, since both edits are meant to preserve behavior.